The menu tests wait in real time, on a separate thread, for the remote config fetch before letting menu frames run. This makes them slow and dependent on wall-clock timing. Starting the menu in tests should be deterministic and driven only by engine frames.

Right now StartMenu loads the Menu scene and steps the engine twice. It then fetches the RemoteConfigController from FirebaseModuleManagerController and polls IsFetchSuccessful with Thread.Sleep(10), up to 200 times, before running the menu for a second. That whole wait exists because the remote config answer arrives on another thread. Once the fake Firebase answers on the main thread a frame later, this wait is no longer needed. The other tests already assume this: the new menu job tests expect the sign-in to land at the next Engine.Step.

So StartMenu can just load the scene and call Engine.Run(1f). One second of frames easily covers a reply that comes one frame later. With that, the explicit steps and the sleep loop go away, and so does the System.Threading import. I still need to check that no other test in this class relies on Thread or on the fetch having finished before those frames. A test worth keeping would assert that the config is applied after StartMenu with no real-time delay.